Three behaviours of the level scenes have no tests. The first is the scene lock: a locked level should start only once that level itself is unlocked. The second is what happens when a level is completed: progress, the present popup, or a return to the map. The third is pausing while an interstitial ad is showing. A regression in any of them would go unnoticed, and players could be stuck behind a lock or lose progress. I want end-to-end coverage of each, including the edge cases: unrelated unlock events, replaying an earlier level, ad types that should not pause, and handlers after the level has been left.

The existing tests drive levels through `Host`. They build a scene with helpers like `Level1()` and `Level2(...)`, advance time with `Host.Wait`, and check printed lines and objects. None of them touch three paths: the `ScenLockedController` overlay, `GamePageManager.gamePageInstance.SetLevelComplete()`, and interstitial handling through `PluginManager`. Those paths keep state in `UnlockManager` and `BasePageManager.sharedData`, and they change `Time.timeScale`. A mistake there would break progression or leave the game frozen, so they need tests.

I'll add the tests here, next to the other level tests, and go through the real scene flow. I won't stub the managers. What can actually break is the interaction: events arriving through `Messenger`, a prefab being instantiated under the canvas, and delayed coroutines. An isolated unit test would miss all of that.

The lock test needs a "SceneLocked" prefab registered with a `ScenLockedController`. `Host.Reset()` probably clears registrations, so I'll put the registration in a small helper and call it again after the reset. The test checks that the overlay sits under `s.canvas`. Dispatching `EVENT_UNLOCK_LEVEL` after unlocking a different level must leave the overlay in place, `preLoaded` false, and no flash played. Once "Level2" itself is recorded and the event fires, the overlay is gone, the view is preloaded, and "[particle] play flash" is printed. I also want the case where everything was unlocked before the level loads, in which the level must start with no overlay at all.

For level completion, the first run goes from level 1. The block layer should be present after one second and gone after another one and a half. The unlocked map level becomes 2, `sharedData["UnlockedMap"]` is 2, the completion count is 1, and a `PresentPopupController` exists. The second run is the edge case: the map level is already 4 and all content is owned. Finishing again must not advance anything or set "UnlockedMap", but it must still raise the completion count to 2. After the delay it should go to "[scene] MapPage" instead of the present. I clear "UnlockedMap" before each run so a stale value can't make an assertion pass.

For interstitials, `RaiseAdsShow(AdTypeInterstitial)` must set the timescale to 0 right away and hide the tools, so `ArmTool` is inactive. `RaiseAdsRemove` must restore 1 and the tools. Several things must leave the timescale at 1: `SEVEN_CLICKS_FULL`, `AdsManager.Instance.ShowAds` for the plug-in's own interstitial (which resumes by itself), and any ad event after `Host.LoadScene("MapPage")`. That last case pins down that the level unsubscribes when it goes away. If the handler were left behind, it would freeze the map screen.

Each test ends with `NoErrors()`. The earlier test notes that `MagicController` logs its knife taps as errors. These scenes don't tap knives, so any error output here is a real failure. Nothing else in the project needs to change, since this only adds coverage of behaviour that already exists. If one of these assertions fails, that is a bug to fix separately.